A fish bullet that touches several fish colliders at the same moment can spawn more than one fishing net before it is destroyed. Each bullet should produce exactly one net on its first fish contact. Extra nets make the visuals wrong and probably over-count catches.

Today `OnTriggerEnter` checks whether the collider, or its parent, is tagged "fish". If so it calls `FishNet.Create(preFishNet, this)` and then `Destroy(gameObject)`. Unity's `Destroy` is deferred until the end of the frame. So when the bullet overlaps two fish colliders in the same physics step, or a fish with several child colliders, `OnTriggerEnter` fires again before the object is gone, and each call creates another net.

I'll add a private bool `isHit_` to the bullet. I check it first in the condition and set it before calling `FishNet.Create`, so any later trigger callbacks in the same frame fall through. I'm not switching to `DestroyImmediate`, because destroying inside a physics callback is risky. Disabling the collider would also work but would touch more state, and the flag is the smallest fix.

A test should pin down that two fish triggers in one frame give one net, and that a non-fish collider does not set the flag.